Two problems need fixing. Packing a folder with several files into GZ with "move" turns on loses data. GZ holds only the first file, yet every selected source file is moved away. Only the packed file should leave the folder. Separately, comparing texts where one side only adds lines (for example one line against 5001) uses far too much memory. Such a diff should stay cheap.

In ArchiveWriter the GZip branch picks `first`, the first non-directory item, and compresses only that file. But `items` stays the full selection, so whatever runs afterwards for a move probably deletes every listed file, including ones never written into the archive. My fix is to narrow `items` to just `first` once the GZ stream is written, so the later move step works only on what was packed. I prefer this to adding a GZ special case inside the move code, which would repeat the "first file only" rule in two places. I'll update the comment to say only the first file is moved. For the test, I create `two/a.txt` and `two/b.txt`, pack them with move, and assert that exactly one file is left in `two`.

For TextDiff, the comment I plan says the insert-only result should not need Myers' per-round snapshots. So the Myers trace probably keeps a copy of the state on every round, which grows badly when thousands of lines are appended. I still need to check how `Compare` handles the case where nothing is deleted, so the result comes out as plain inserts without building that trace. The test compares `["a"]` against `"a"` plus 5000 new lines. It checks that `GC.GetAllocatedBytesForCurrentThread` grows by less than 20,000,000 bytes and that exactly 5000 results are `DiffKind.Inserted`.